Adventure bonuses are not counted in the player's stats. Their cap (row 96013) is treated as absent, so a new player's health shows 100/100 when the first story's bonus should make it 110. The bonuses should count toward stats, up to their cap, so the stats screens and combat use the real values.

In SideDungeonTests, the Fam bonus-levels test asserts that PlayerInfo.instance.maxHp is 100 after the Fam buff raises MaxHp by 25 in the Fam manager's own attribute set. The point of that assertion is that Fam buffs leave the player's ordinary max health alone, not that the max is exactly 100. Once adventure bonuses count, a new player starts at 110 because of the first story's 10, so the literal 100 would fail for a reason unrelated to Fam.

I'll capture maxHp right after TestGame.NewPlayer() and compare against that, so the test keeps checking only that Fam bonuses are separate. Pinning 110 here instead would tie this test to adventure bonus rules. The cap itself belongs in a shop test: 110 at start, 150 after four lottery health prizes, and 300 max health past the 200 cap while the additional MaxHp reaches 250. Other tests that fix 100 hp or the 40% threshold also need to move to 110.